Callers of the browser control that need the result of a single script, such as a flag, a count or a bit of text, today have to unpack the raw reply message themselves. Wanted: a simple way to get that one value back directly, in a usable form.

The control's existing single-script EvaluateJavaScript wraps the script in an array and takes a MessageDelegate. Each caller then has to read message.Arguments, check the type at index 0 and pick the right getter. That repeats everywhere a single value is wanted. I'll add an overload that takes an Action<object?>. It calls the array form and switches on GetValueType(0), returning a bool, int, double or string, and null for any other type. Keeping the message-based overload means existing callers are untouched.

Reusing the array form keeps the ordering and the callback on the UI thread the same. I dispose the CefListValue with a using declaration once the value has been read. The overload differs only in the delegate type, so a lambda passed in may become ambiguous between the two, and call sites probably need a look. Tests should check each of the four types and that an undefined or object result comes back as null.